The Game scene and the ending scenes build almost the same stage objects: the typer, the talk window with its tap area, the footer arrows, the skip and item-zoom close buttons, the objects that start hidden, and the item icon prefabs. Each scene builds them separately, and the copies have drifted. The Game scene hides no "goEXPTika", while the endings do. Its skip and close buttons are also registered without the final argument the endings pass. Both kinds of scene should get the same stage setup from one place, so that later fixes reach both.

Today the "Game" scene setup creates its SceneManager with a GameManager and an ItemManager. It then builds its own typer, a "goTalkCommon" window with five child parts, and assigns the "Tap" child to gm.goTap. It also builds a footer parent with left and right children, a hidden "goStgTitle" sprite, and the "goSkip" and "goZmItemBgBatu" buttons wired through MyLib.MyMethod.setBm. After that it hides a list of named objects and loops over items 1 to 38 to tag and wire each icon prefab. The generic ending setup does the same work for an EndingManager, with its own copies of each step.

The copies are not identical, and the differences look accidental rather than intended. The ending version calls setBm for both buttons with a trailing false, and the Game version leaves that argument off. The ending's hidden list contains "goEXPTika", and the Game list does not. The Game list has "goAdButton2", which the endings lack. Apart from that, the talk window, footer, typer type and the item icon steps match word for word. I take the ending form as the reference for the shared part. Before settling that, I still need to check what setBm does when the last argument is omitted, because Game's two buttons change if its default is not false. I also need to check whether a "goEXPTika" field is read during the Game scene, since Game will now create and hide that object too.

I plan one helper that takes the manager and builds the common stage, plus a second helper for an item icon prefab given its path and number. Passing the GameManager into a helper typed on EndingManager only compiles if GameManager derives from EndingManager. The existing assignment to goTap on both managers suggests a shared base, but I still need to confirm it. I could make the helper generic or take the goTap setter as a delegate, but neither seems necessary if the inheritance holds. Each scene keeps only what is really its own: Game adds ItemManager, "goStgTitle", the extra hidden "goAdButton2" and the 38-icon loop. An ending adds ItemEndingManager, its T component, "goBgTitle" and the single item 24 icon.

The icon helper has to keep the existing paths exactly. Game loads "Item/item" plus the number plus "icon" in lower case, and the ending loads "Item/Item24icon" with a capital I, so I pass the whole path in rather than building it. The select child's name is "select" plus the number in both places, so the helper can build that part. The number string also goes to setBm as the selectItem argument, as both copies do now.

Creation order shifts slightly for Game. "goStgTitle" is now made after the buttons and the hidden objects instead of between the footer and the buttons. Hidden is called twice, once inside the shared setup and once for "goAdButton2". This probably does not matter if the hidden objects are only found by name, but I still need to check that neither Hidden nor the sprite lookup relies on order.

A test should load "Game" and one ending, such as "NormalEnd1". In both, it should check that goTap points at the "Tap" child of an inactive "goTalkCommon". It should check that both buttons exist inactive with the same setBm wiring, and that "goEXPTika" exists and is hidden. It should check that "goAdButton2" exists only in Game. For Game, it should check that all 38 icons carry the "ItemIcon" tag with their select sprite disabled. For the ending, it should check the same for item 24.